When the owner-lock check runs, an exception thrown while reading the lock type leaves the lock database open, because the handle is never closed on that path. The database should always be closed after the check, whether the lookup succeeds, returns early or throws.

Right now the owner-lock check opens a LockCloudFileDB, calls GetLockType(path), and only then calls CloseDB. If GetLockType throws, control jumps to the surrounding catch (Exception ex) and CloseDB is never reached. The handle probably stays open until it is collected, and later opens of the same store may fail or contend. The success path is fine as it stands, since CloseDB runs before the comparison against By_OWNER_LOCK and the early return true.

I'll wrap the lookup and the comparison in a try with CloseDB in a finally. That covers both the throw and the early return. The log message and return value stay as they are, and the outer catch still handles the exception. I considered a using block, but I'd need to check whether LockCloudFileDB implements IDisposable, and an explicit finally works either way. OpenDB stays outside the try, so a failure in OpenDB itself skips CloseDB. That needs a look if a partial open can leave resources behind. A test should force GetLockType to throw and confirm that CloseDB is still called and that the method falls through to its catch handling.